The Excel add-in's COM code is cluttered with redundant casts and odd names. Examples are `((dynamic)x)` wrappers on values that are already dynamic, an `app` local that shadows the `app` field, and a variable called `sheet` that holds a column or a font. The unclear names include `active2`, `sep2`, `manualWb` and `helpers`. This makes the sheet-building and reading code hard to follow. The goal is readable code with unchanged behaviour.

In the positions sheet, the number formats for D5 and G5 and the column widths for A through G are set through `((dynamic)pos.Range[...])` and `((dynamic)pos.Columns[...])`. These casts probably add nothing, because `pos` is probably already dynamic, so `Range[...]` and `Columns[...]` resolve late-bound anyway. The same pattern shows up elsewhere. `MoneyFormat` and `LocalDateFormat` cast `app` to dynamic before reading `International`. `ReadSheet` re-aliases its dynamic parameters as `book` and `worksheet`. `BuildInvoiceSheet` reuses one `sheet` variable for columns and fonts. I want each of these to read straight through, and I want names that say what they hold: `active`, `positions`, `categories`, `decimalSeparator`, `thousandsSeparator`, `font`.

I'm dropping the casts and aliases rather than introducing typed interop. That keeps every call late-bound exactly as it is now, so there is no change to which members are resolved or when. One thing needs care: dropping the casts on `app` and the `app` local in `BuildInvoiceSheet` only compiles if the `app` field is itself dynamic, which I should confirm. The other edits should only rename or strip casts. A manual check should confirm that the inserted template still gets the same column widths and number formats, and that `MoneyFormat` still returns "#,##0.00" for a "." decimal and "," thousands locale.